When sending a reply message fails, the message body stays overwritten with the new text prepended to the old content, so a retry doubles the text. A failed send should leave the message as it was. Also, selecting a contact cell should not break on a missing command action.

Before calling VerstuurBerichtAsync, the send method overwrites bericht.Inhoud with NieuweInhoud (converted with EntersToHtmlBR), a line break, and then the old Inhoud. If the call returns false, that combined body stays on the object. A second attempt then prepends the new text again to a body that already holds it, so the quoted history fills up with copies. The simplest fix is to keep the original Inhoud in a local before building the combined body and put it back when result is false. Building the combined body on a copy of the message would also work, but the provider takes the bericht itself, so a local and a restore is the smallest change. HandleApiErrorResult still runs afterwards as it does now. A test should fail the send twice and check that Inhoud afterwards equals what it was before.

Separately, CellSelectedCommand is built as new Command<Contact>(null). That probably throws or fails on execute, depending on how Command treats a null action. A no-op lambda avoids that.